The Calendar control still refers to the schedule license class by its old name, SchedulerLicense, both for the field holding its license and in the casts taken from LicenseManager.Validate. The class is now called ScheduleLicense, so Calendar needs to use the current name. That way it compiles and stays consistent with the rest of the schedule components.

Calendar validates its license in two places: inside a block that sets a design-time license context and locks it, and in the ordinary branch. Both places cast the result of LicenseManager.Validate(typeof(Calendar), this) to ScheduleLicenseProvider.SchedulerLicense and store it in the m_License field, which is declared with that same type. The nested class in the provider is being renamed to ScheduleLicense, probably in another file, so every reference here has to follow or the file no longer builds.

I am only updating the type name in the two casts and in the field declaration. The validation flow, the context locking and the finally cleanup stay as they are. A cast to any other type, or loosening the field to a base license type, would change how m_License is used further down the class, and the rename doesn't call for that. I still need to search the project for any remaining SchedulerLicense references, for example in the Schedule control or the provider itself. A build is the main check. A simple test that constructs a Calendar at runtime should confirm the cast succeeds and m_License is set.